After the player dies and enters their name, the message entry for the corpse never starts by itself. The tests get around this by starting it by hand. As a result the corpse is never recorded under the name the player typed, and the name-then-message flow only works in tests. What I want is this: once a death's name is confirmed with Return, the message entry opens automatically about half a second later. The corpse is then saved with the typed name and the message.

At present nothing in the game loop moves from the name entry to the message entry. The tests make up for this by calling `TextEntry.textentry.Go(2)` directly. In the long-name test the call comes after typing, and in the corpse test it comes on a fresh `Level` that never took a name, which is why that request carries `name=Guest`. My plan is to start the message entry from RudeBear's update, just after `textstuff()`. The trigger is `displaytext && inputallowed`: clear `displaytext` so it fires only once, then call `Go(2)`. I expect both flags to be set around the death and name flow, with `inputallowed` probably arriving about half a second in, but I still need to confirm where they're set. Doing it in the existing per-frame check avoids adding a separate timer, and clearing the flag keeps it from firing again on every frame.

The tests should drive the real flow instead of calling `Go` themselves. In the long-name test, press Return and run 0.5 seconds before typing the message. In the corpse test, die and type "Bob", then press Return. Right after that the message renderer should be off. After 2 seconds it should be on and showing "_". Pressing Return, typing "hi" and stepping should hide it and start the fade. The request should include `msg=hi&name=Bob`. After one more second, the message must still be hidden, which pins down that the entry doesn't start a second time.